Several Lilac behaviours are wrong and nothing catches them. A key flag that covers two floors should name the first one. A checkpoint reached with under a second left should save no time, while the live timer still runs out and records the failure. After the ending cutscene is skipped or done, retry and save-and-quit should both be available again. A long diagonal hazard should kill only near its line, not anywhere in its bounding box. Each case needs a regression test.

The fixes for these cases live in other files. In this test class I want each fix pinned so that it cannot quietly regress. EasyKeys already checks that "lift" maps to 0 and "ledge" to 1. I add "both", a flag over two floors, and expect 1: the first of its floors, since temporary floors come first in the mesh. For the timer, the edge is a checkpoint taken at 500 milliseconds. The saved value should be nothing, probably because anything under a second rounds away, but that must not stop the running timer. So after loading lilac-init, I set RemainingMilliseconds to 500, add an AgentKeys entry to act as the checkpoint, and run 60 frames. Then RemainingMilliseconds should be 0 and ProcFailureMessage should be true, so the failure is recorded even though the checkpoint kept no time.

At the end-cutscene step, once EndCutscene is gone and Alex is sitting, I assert Level.CanRetry is true and Level.SaveQuitDisabled is false. That shows whatever locked them during the scene gets undone. For the hazard, I reload lilac-things at the "long" spawn, which puts the player inside a long diagonal's box but far from its line, and assert the player is not dead. This covers the complaint that a box test is too coarse for long diagonals. The nearby short-hazard check, which expects a PlayerDeadBody, keeps the line test from being too lenient.